The valuable, buyable and IAP resource contexts each keep their own copy of Worth and Requirements. Each also builds its own serialization dictionary, and BuyRule repeats CollectRule's checks. This triple copy invites drift, for example a fix to how worth or requirements serialize that reaches one context but not the others. All three should share one definition, and their serialized output should stay the same.

Today ValuableContext only has a public constructor that hard-codes ContextConsts.kTraitValuable. It builds its "worth" and "requirements" map directly inside GetSerializationData. BuyableContext and IAPContext each derive from AbstractResourceContextInfo and copy the same two fields, properties and map entries. I want them to derive from ValuableContext. That needs two things here. First, a protected constructor that takes the trait string, so each subclass keeps its own trait. Second, a protected virtual method that returns the mutable dictionary, so subclasses add "cost" or "iap_id" instead of rebuilding the whole object. Keeping GetSerializationData non-virtual in spirit and overriding only the dictionary means the wrapping into SerializationData lives in one place. The public two-argument constructor chains to the new one, so existing callers are unaffected.

Something to watch is that any code type-checking on ValuableContext, such as GetContext lookups, may now match the subclasses. Lookups by trait string should still separate them, but this deserves a look. A test should pin down that each context's serialized dictionary still has exactly the same keys and values as before, and that each reports its own trait.